When no exchange rate exists for the exact stay date, the currency conversion falls back to the newest rate on or before today rather than on or before the stay date. Past stays can therefore get a rate that did not yet exist at the time. The fallback should choose the most recent rate on or before the stay date.

The code first looks in oExchangeRate for a rate whose ExchangeDate equals currencyDate and whose CurrId matches oCon.CurrencyId. When none is found, it falls back to the newest rate with ExchangeDate on or before DateTime.Today. The comment above even describes this, with a stay on the 20th and today the 10th. For a future stay that mostly works. For a past stay, a rate dated after the stay but before today can win, which means converting with a rate that did not exist on the stay date. The fix is to bound the fallback by currencyDate instead of today and to update the comment to match.

I keep the same currency filter and descending order. For future stays the behaviour only changes if rates dated after today exist. A test should cover a past stay with rates before and after it, and expect the one just before the stay. It should also check that an empty result still returns null.